The album screen has two tally bugs. First, the performer role list shows duplicate roles when a contributor's type differs only by surrounding whitespace, such as "Violin" versus "Violin ". Each duplicate then pulls in the same set of contributors. Second, when tracks are grouped into works, a track that belongs to an earlier work, not the most recently opened one, adds its count and duration to the wrong running totals. Each work header should show its own correct track count and total duration, and each role should appear once.

In the performer section, the roles are built by filtering out composers with `p.type.Trim()` and then grouping on the raw `p.type`. The later lookup also compares trimmed text. So "Violin" and "Violin " become two keys that both match the same contributors, and the section repeats. I want the group key to be the trimmed type, so it agrees with the filter and the lookup. Then the role strings handed to the loop are already trimmed. I should check that the lookup inside the loop still matches against a trimmed key. It probably trims both sides already, going by the old comment.

In the track grouping, `iNoofTracks` and `iGroupdTrackDuration` are running values for whichever work was opened last. When `lstWork` is found by `TrackGroupID` and `Group`, the code adds to those shared values and writes them onto `lstWork`. That header may be an earlier work. I could keep per-work dictionaries of counts and durations, but the header already stores both: `NoOfTracks` and `TrackGroupDuration`. The simplest fix is to continue from the matched header. That means taking `lstWork.NoOfTracks + 1`, and converting `TrackGroupDuration` back to seconds with `AlbumUtility.GetSec` before `AddTime`. This assumes `GetSec` round-trips the "hh:mm:ss" format that `GetTimeStr` produces, and I need to confirm that. I also need to check what the header holds when a work is first created, so that the first continuation starts from the right base.

For tests, I want contributors whose types differ only in whitespace to yield one role. I also want interleaved tracks (work A, work B, then A again) to leave A's header with count 2 and the summed duration, and B's header untouched.